When an admin updates a config flagged IsNeedEncrypt with a value of 64 characters or more, the value is saved in clear, because long values are taken to be encrypted already. Any new value should be stored encrypted, whatever its length.

Today CoreConfigService.Update encrypts a flagged value only when its Value is shorter than 64 characters. Length stands in for "already encrypted", so a long plain value is stored as typed. The unencrypted-save case comes from the edit form sending back the encrypted value it loaded. What actually marks that case is that the incoming Value equals what is stored. So I'll load the stored row with TableNoTracking by Id. I'll leave Value unchanged only when that row exists, is itself flagged IsNeedEncrypt, and holds exactly the same Value. Otherwise a non-null Value gets encrypted. A null Value stays untouched, as before, and the file's header comment needs the new rule.

The test inserts a flagged value, then updates it to 64 's' characters. It checks that GetById decrypts back to that string, which fails under the length rule. The existing flows that re-save an unchanged encrypted value should still pass without the value being encrypted twice.